In the battle activation handler, enemies become ready to act only after a hardcoded 0.5 seconds plus the speed adjustment. Players use the shared MinSpeedTime value for the same check. If MinSpeedTime is tuned, enemies stop matching it. Both sides should read the same threshold. Alongside this, the gauge update and the index-returning helper carry needless temporaries and should be tidied without changing behaviour.

In updateActivateEnemy, each enemy accumulates Time.deltaTime into its active timer. It flips to active when timerE exceeds 0.5f plus speedAdjust. The player path compares against MinSpeedTime plus speedAdjust. The Japanese comment calls 0.5 seconds the minimum survival line, so the literal was probably meant to equal MinSpeedTime. The two stay in step only as long as nobody edits the constant. I'll make the enemy check use MinSpeedTime so a single value governs both sides. I won't introduce a separate enemy constant, because the code plainly treats this as one shared rule. If MinSpeedTime is not 0.5 today, this does shift enemy timing, so I still need to check its declared value.

The rest is cleanup that should not change behaviour. The player gauge is computed straight into setActiveGuage with the same cast to int. The helper returning {1, playerIndex}, {2, enemyIndex} or {0, 0} returns its arrays directly instead of through the named temporaries out1, out2 and out3. The dead-check handler's variable renaming is of the same kind. A test should pin down that an enemy becomes active exactly when its timer passes MinSpeedTime plus speedAdjust, not before. It should also check that the gauge and index results are unchanged.